The DDR reference voltage table lists entries above register 254. All of them are clamped to register 254, so many voltages share one register, and looking a voltage up by its register finds only the first of them. Each listed voltage should map to its own distinct register.

The upper-range loop in this H310 builder runs i from maxV to (int)((123500 - v)/Step) + (int)maxV. The existing comment works this out as 128 to 315. Inside the loop, iS clamps anything above 254 down to 254. So every entry from 255 up is added to DDRRef2ToSMBVal as 254, with a different value in DDRRef2. The table stops being one-to-one, and a reverse lookup by register finds only the first matching voltage.

Rather than changing the clamp or the bound formula, I'll add i <= 254 to the loop condition. The top of the range then ends at 93000 per the comment's arithmetic. The iS clamp becomes dead but harmless. The same loop exists in the H310, B360 and H370 builders, so each one gets the same cap and a corrected comment. A test should check that the last register is 254, that no register value repeats, and that both lists have equal length.